The project does not build. The generated GamificationCampaign message declares its Step list with a type name that does not resolve, and several view-model files import the nested message Types classes in a way that fails to compile. It should build again, with message behaviour unchanged.

In GamificationCampaign the backing field step_ is written as pb::RepeatedField. The pb alias points at the root Google.Protobuf namespace, but RepeatedField lives in Google.Protobuf.Collections, so the field fails to compile. The comment on the field describes the behaviour I must keep: step_ is readonly and created up front, so Step is never null, and the copy constructor replaces it with a clone. I only fix the type reference. The fix is to write RepeatedField unqualified, as the new settings view model and the helpers already do after importing Google.Protobuf.Collections. I still need to check that this file has that import, or an equivalent. A pbc-style alias or a fully qualified global:: name would also work, but the plain name matches the rest of the code. A related fault sits in other files: they import Error.Types, UserspaceState.Types and similar as if they were namespaces. They need `using static`, because those are nested classes.

The test is that the solution compiles. After that, a parsed or copied GamificationCampaign should still have a non-null Step collection, and a copy's Step should be a separate clone.